Clicking a chamber's reference label (without dragging it) leaves the drawing stuck: a plain drag on the empty canvas afterwards no longer pans. A click on the label should leave panning working, and the label should still be draggable afterwards.

In ChamberLabel the label's EventTrigger calls PotentialDragEvent on PointerDown, Drag on BeginDrag and Drop on EndDrag. EndDrag only fires if a drag actually began, so a plain click runs PotentialDragEvent but never the matching Drop. Whatever PotentialDragEvent sets up, probably switching canvas panning off while the label might be moved, is never undone. Binding Drop to PointerUp instead pairs it with PointerDown, so it runs after a click as well as after a drag. I prefer this to adding a second Drop binding, which would run it twice after a drag. I'll update the comment to say so.

Drop now runs when no drag began, and probably before PointerClick's BoxClick and SelectReferences, so Drop has to tolerate that order and the missing drag; I still need to check it. The test should click the label, pan the empty canvas by a fixed amount and check the drawing's position, then drag the label from its panned position and check its local position, with no exceptions. The existing label-editing test may need a short wait after its click.